The test scene builder can set up a level, its player and its UI, but it cannot make an enemy. The enemy AI loop needs testing for each AI class: waves spawning enemies from the "Enemy" pool, taking hits, dying, and bosses placed in the level. Each test would otherwise hand-assemble the same tagged object with its animator, controller, attributes and particles. The level's UI also lacks the mini health bar prefab that enemies show. Tests need a one-call way to get a working enemy prefab of any AI class.

Today the scene builder sets up a level's UI with the saving image, the lock-on prefab and a couple of sounds, and it builds closed zones with an optional setup callback. It has nothing for enemies. The level UI has no minibar prefab either, so an enemy that looks for one to show its HP and name would find nothing. I add a "minibar" prefab carrying a BarInfo whose hpBar is an "HP" UISprite and whose nameLabel is a "Name" UILabel.

For the enemy itself I want one generic factory, Enemy<T> where T is an IA. Each AI subclass then gets the same skeleton without a factory per class. The prefab is tagged "Enemy" and gets an Animator, a CharacterController centred at Vector3.up, and an AudioSource. It also gets EnemyAttributes with iHealth 100 and its name set to the prefab name, and an EnemyAnimationController. The AI component is given its behaviour tree as a TextAsset built from the text, plus "hit" and "parry" particle prefabs, since the AI probably spawns those when struck.

I follow the closed-zone builder and take an optional setup action that runs last. That lets callers add things like a test animator-states driver or tweak attributes before the prefab goes into a pool. Tests should pin down a few behaviours. A wave spawns the prefab under the Enemy pool and closes its zone. A large enough hit kills the enemy and reopens the zone. A finished wave stays finished after a reload. Nothing should be logged as an error along the way.